The level score achievement crashes at game end when the classification is null or doesn't include the local player. That can happen with spectators or with aborted games. It should simply report not achieved (0), as the other achievements in the existing test already do.

Right now `LevelScore.OnGameFinished` calls `Array.Find` on `classification` without checking it for null. It then reads `p.m_score` directly. A null classification throws inside `Array.Find`. A classification that lacks `m_playerId` makes `p` null, so the score access throws. The cause is the assumption that the local player is always ranked. I'll guard both cases in one place: find the player only when the classification is non-null, then return 1 only if `p` exists and its score meets `m_targetScore`. An early return would also work. I prefer a single expression with a short comment, because it keeps the method's final return as the one decision point.

The test that already loops over a null classification and a classification containing only `PlayerInfo(-1)` is the natural place to pin this down. I'll create a `LevelScore` through `ScriptableObject.CreateInstance`, start it on "Oval" with level arguments, and assert 0 for both classifications, alongside the existing achievements.